When I add a note to one digiVit while another unit is not answering discovery, the silent unit's saved note disappears from the notes file. When it comes back, its note is gone. Notes for units missing from one run should survive.

Right now, saving a note serializes only m_digiVits, which holds the units found in the current discovery run. It then writes that to m_strAppDataFileName and replaces m_storedDigiVits with a copy of the same list. Any unit that was stored earlier but did not answer this time is left out of the file, so its note is lost for good. I don't want to push offline units into m_digiVits, because that list feeds the running view. Instead I'll build a separate list to save: the found units plus any stored units whose MacAddress matches none of the found ones. That list becomes the new m_storedDigiVits. m_storedDigiVits can be null before a notes file exists, so that case needs a guard.

Stored entries now go back to disk, so reading the file should go through DigiVitConverter, matching how ReadJson is meant to restore only MacAddress and Note. In the device lookup I'll call Equals on the address being searched for rather than on dev.MacAddress. That is probably a guard against a device whose MacAddress comes back empty.

The test takes u2's link down, rediscovers, and adds a note to unit 1. It then brings u2 back up, rediscovers, and asserts that unit 2 still has its original note.